The stats tests need a zip encryption password, and the test assembly has no config file. Today they supply it by reaching with reflection into the runtime's private configuration internals to add an appSettings entry. That is fragile and tied to one runtime's field names. The tests should supply the password in a plain, supported way, and the zipping code should still find it.

Right now SetZipPassword in DaboxStatsTests looks up ConfigurationManager by an assembly-qualified type name. If AppSettings already has "ZipEncryptionPassword" it returns. Otherwise it reads the non-public "configSystem" field and that object's "cfg" field, then calls Add on AppSettings.Settings through reflection. This only works where those private members exist, which probably means Mono's client config system, and it would throw on any other runtime. The fix is to let zipFilesInFolderAndEncrypt fall back to an environment variable named by kZipPasswordSetting when the appSettings value is null. The test can then just call Environment.SetEnvironmentVariable with "stats-test-password".

A config file in the test project was another option, but the tests have none today, so the environment fallback is simpler. It also matches the pattern used for the stamps.com URL. AppSettings still wins when present. An empty appSettings value is not null, so it does not fall through, and it still raises the "No zip encryption password" exception. The environment variable persists for the process, which is harmless for these tests. A test should pin down that a zip is produced with only the environment variable set.